Both Excel writers in the shared helper assign the spreadsheet library's process-wide licence setting to a fixed value on every call. A small file helper should not decide a setting that belongs to the whole application, and doing it on each write is surprising. I want the writers to leave that setting alone. The file header should then describe their shared path accurately.

Right now WriteExcel_Table and WriteExcel_List both begin by setting ExcelPackage.LicenseContext to LicenseContext.Commercial. Then they open an ExcelPackage on the path, drop any sheet with the same name, fill the cells, style the sheet and save. The list writer does this only after its early return, which fires when either list is empty or their counts differ. That assignment is global state. It sits in a helper only because the library needs it before the first package is created, not because these methods own it. I will remove it from both writers rather than move it into a shared static initializer here, because that would still hide an application-wide decision inside a utility class. The configuration probably belongs in the application's startup or config, and I still need to check that every entry point that reaches these writers has it set before a package is created.

Nothing else in the write path changes. The header comment has to drop its mention of setting the licence context, and the comment explaining the old assignment goes too. Tests should confirm the useful behaviour still holds. Writing the same table twice must leave a single sheet that reads back correctly. The list writer must produce its two columns and the chart series. Unequal or empty lists must leave the file untouched.